Two problems show up when saving and comparing spreadsheets. First, a cell whose stored fill or font colour is an empty string makes the whole save fail, because the colour conversion throws and the save is aborted. Such cells should simply be written without that colour. Second, when rows are matched on category or block name, any row whose "GAP Block Name" has no dot is silently dropped. It never reaches the output table and is never reported as missing, and the missing-row line numbers logged afterwards drift away from the real sheet rows. Every input row should be kept, and logged line numbers should match the sheet.

In the save path, each cell's CellStyle is checked, and if BackgroundColor.Rgb or Font.Color.Rgb is not null it is prefixed with "#" and passed to ColorTranslator.FromHtml. The existing comment already admits that an empty string passes the null check, makes FromHtml throw, and aborts the whole save through the catch below. The fix is to treat an empty Rgb the same as a missing one. I'll add a String.IsNullOrEmpty check to both the fill and the font colour conditions. The null check is then technically redundant, but it does no harm. When the colour is skipped, the fill pattern type is not set either, because that assignment sits inside the same block. That is acceptable: no colour means no styled fill. The font is still set from its name and size as before.

In the matching code, when MustMatchCategory or MustMatchBlockName is set, the code looks for the first "." in "GAP Block Name". If IndexOf returns -1 it does `continue`, and that skips everything after it for that row. Per the comment, the row is never copied to the output, never logged as missing, and never advances myRowIndex. That is why the output loses rows and the "Line {0}" entries in missingDataFileSW drift from the sheet rows after the first skip.

I don't want to special-case the skip, for example by bumping myRowIndex before continuing, because the row would still be missing from the output. Instead I'll remove the continue and guard each Substring with iIndex != -1. A dotless block name then adds nothing to compositeKey or compKey2, and the row flows through the rest of the loop like any other. Without the continue, Substring(0, -1) would throw in the category branch, and Substring(iIndex + 1) would return the whole name in the block-name branch, so the guards on both branches are required, not optional. I'll also rewrite the nearby comment: every row now advances myRowIndex, so logged line numbers track the sheet with the header in line 1.

There is a side effect to think about. A dotless row now matches on whatever other key parts exist, and possibly on an empty key fragment. Several such rows could collide on the same composite key if nothing else distinguishes them. That probably deserves a look where the key is used for lookups, but keeping the rows is still the requested behaviour. A name with several dots is unchanged: the first dot splits category from block name.

Tests should cover these cases:
- A cell with an empty Rgb on fill and on font saves without throwing and gets no colour.
- A valid hex Rgb is still applied.
- With MustMatchCategory and/or MustMatchBlockName on, an input containing a dotless block name produces an output table with the same row count as the input.
- A missing row that comes after a dotless row is logged with its true sheet line, myRowIndex + 1.